Two problems with recordings. First, a file named like "Und_08-03-2024_12-20-30-400.pdo", with an underscore between the date and the time, does not get its date and time read properly in the file list. Second, when the recordings folder's path contains an underscore, a recording's ASCII text export is not detected. It is also not deleted along with the recording. Both should work whatever the folder is called.

Two pieces of code look for the ASCII export by inserting "ASCII" before the first underscore. One is the `HaveASCII` check in `NovelFileInfo`. The other is the companion-file deletion in `Utilities.Delete`, for `FileKind.Pdo`. Both call `IndexOf("_")` on the whole path. If a directory name such as "loadpad_rec" holds an underscore, that one matches first. The code then builds "loadpadASCII_rec/…" instead of "…/AnnASCII_24-…txt". So the export is never found and is left behind on delete. I'll start the search just past `LastIndexOf('/')`, so only the file name is searched. When there is no slash, that is -1 + 1 = 0, so bare names behave as before. The exists check should also pass `FileKind.Ascii`, since it is looking for a text file and not a pdo. Keeping the existing "insert before first underscore" rule within the name is simpler than trying to rebuild the name from its parts.

Separately, the date parsing takes the part after the name's prefix and then tries the known formats. A name in the "dd-MM-yyyy_HH-mm-ss" style leaves an underscore where the formats expect a space. Swapping '_' for ' ' in `tempDate` lets the existing formats match, so no new format list is needed.

Tests should cover three things. An "Und_08-03-2024_12-20-30-400.pdo" file should list as "Und | 2024-03-08 12:20:30". A recording inside a temp folder whose name has an underscore should report `HaveASCII`. Deleting that recording should leave the folder empty.